The local variable in the file-name sanitising helper is called `name2`, which says nothing about what it holds and reads like a leftover. Give it a descriptive name so the method is easier to follow, with its behaviour left exactly the same.

`Sanitised` returns an empty string for null or whitespace input. Otherwise it copies `name` into a local called `name2` and replaces every character from `Path.GetInvalidFileNameChars()` with a space. It then keeps replacing double spaces with single ones until `IndexOf` with an ordinal comparison finds none, and returns the trimmed result. The logic is fine. The only problem is that `name2` hides the variable's role, so a reader has to trace it to see that it is the progressively cleaned copy.

I'm renaming it to `cleaned` at every use: the declaration, the replace loop, the collapse loop and the return. I considered reassigning `name` directly, but that blurs input and working value, so a separate local with a clear name is better. It's a purely local rename, so nothing outside the method needs to change, and existing tests on the sanitiser should pass as they are, especially the ones covering runs of invalid characters collapsing to single spaces and the empty result for whitespace input.